When the reference frequency falls outside the allowed center range, the center-frequency text boxes show the raw, out-of-range value rather than the clamped one. The displayed value should match the clamped frequency so the UI and downstream handlers agree on a valid center.

Right now this block writes refFreq into textBoxCenterFrequency and mirrors it into textBoxCenterFrequencyResizedWindow. Only after that does it clamp refFreq: above centerUpperLimit it becomes centerUpperLimit - 2, and below centerLowerLimit it becomes centerLowerLimit + 2. The comment even admits that the clamp runs after the boxes are filled. The flag that makes the handlers act as if Enter was pressed is raised just below, and those calls probably read the center from the text box. If so, they receive the unclamped number, and the clamp has no effect on what the user sees or on what gets applied.

The fix is to do the clamp first and fill both boxes afterward. I would not re-clamp inside the handlers. Ordering the steps here is enough, and it keeps the two boxes fed from one value. The related handlers elsewhere (BrivoMex, DorroVex) carry the same ordering bug and get the same reorder. I will also rewrite the comment so it states the new order. A test should set refFreq above centerUpperLimit and below centerLowerLimit and check that both text boxes hold the limit minus or plus 2. It should also check that an in-range value passes through unchanged.